After a multiplayer match, leaving via the game-over Exit button (or Menu from pause) leaves input in multiplayer mode. Back in single-player and the menu, joysticks stay split between players. Exiting a match should restore single-player input, with every connected joystick given back to player one.

Today MultiplayerGameOverState.OnExitClicked goes straight to the next state. If any car is unlockable, that is car selection; otherwise the single-player level reloads and continues to the menu. Nothing resets the input setup the match established, so DetectInput probably still reports a multiplayer context and a player count above one. The joysticks stay assigned to separate Rewired players. PauseState.OnTapMenu has the same gap when it loads the single-player level.

I'll give both states a serialized DetectInput reference. Before the transition, each calls SetPlayerInputContext(Singleplayer) and then SetActivePlayerCount(1). I'm doing this at the exit points rather than in LoadLevelState, because that state doesn't know why a level is loading. The order matters if SetActivePlayerCount redistributes controllers based on the current context; that still needs a look. The scene references also need to be wired up. An in-process test should pin this down: connect two joysticks, play a multiplayer match to the end, press exit, then assert that the screen shows MenuState, that PlayerInputContext is Singleplayer, and that player 0 holds both joysticks.